In the skid grid's row-cell styling handler, the local variables holding the accuracy flag are named as if they were booleans, which misleads readers. They hold an integer flag used as a colour index. Rename them to describe what they hold, without changing any behaviour.

Today bvSkid_RowCellStyle reads the cell value for colSkid_AccuracyFlag as a string and stores it in booString. When that string is non-empty, it parses it into booInt. When booInt is zero or more, it indexes arrayAccuracyFlagBackColors and arrayAccuracyFlagBorderColors to colour the cell. The "boo" prefix suggests a boolean, but the value is an integer index into colour arrays. That is confusing next to names like colSkid_AccuracyFlag. I'll rename the two locals to accFlagString and accuracyFlag, so the names match the column and the colour arrays.

This is a pure rename inside one method, so nothing else has to change and the logic stays identical. The empty-string default of 0, the >= 0 check, and int.Parse all stay as they are. I'm deliberately not touching edge cases such as a non-numeric value or a flag past the end of the arrays. That keeps the change reviewable as behaviour-neutral. A quick check that cells still colour the same for each flag value is enough.